`ExceClass(object type)` in the question-store panel classes names its argument `type` and documents it as "控件类型", but callers actually pass the control itself (a Label, TextBox, ComboBox, RadioButton, CheckBox or ListViewItem), and the method reads its text, checked state and selection. That name sends readers looking for a Type object. The argument should be named and documented for what it is, consistently across the interface and every implementation. Inside the ComboBox branch, the vague local `flag` should say what it means. How descriptions and parameter strings are built must not change.

Today `ExceClass` takes `object type` and on every branch calls `type.GetType().Name` to decide what it has, then casts `type` to Label, TextBox, ComboBox, RadioButton, CheckBox or ListViewItem. From that it appends to `Describe` and `par`. So the argument is always an instance, never a type. The doc comment "控件类型" backs up the wrong reading. Lines like `type.GetType()` and `((TextBox)type).Text` look odd for that reason.

The name comes from the interface, which declares `string ExceClass(object type)`. At least one other implementation uses the same name with its own branching on `SuperiorPanelControl`. A rename in one class only would leave the interface and the sibling class disagreeing. That is legal C#, but it is confusing, and it misleads callers who use named arguments. So I rename the parameter in the interface, in this class and in the other implementation, and I update each `<param>` doc to say "控件".

I pick `element` rather than `control` on purpose. One accepted input is a `ListViewItem`, which is not a `Control`. A `control` name would promise something the method does not require. The code itself suggests a bigger cleanup: swapping the `GetType().Name` string checks for `is` patterns, or holding each cast in a local the way the other implementation does with `TextBox t` and `ComboBox c`. I leave that out. Matching on the exact type name ignores subclasses, while `is` would not, so that would be a behaviour change. I want this change to be a pure rename that a reviewer can check line by line.

In the same spirit I rename the local `flag` in the two-item ComboBox branch to `isToggle`. Its comment already explains it: if either item begins with "取", the list counts as a toggle and records "1–" or "0–" depending on whether the current text begins with "取". The new name makes the check read as intended. Neither the condition nor the `Substring(0, 1)` calls change.

Nothing else in the logic moves. Disabled Labels, TextBoxes and ComboBoxes are still skipped. An enabled empty TextBox still throws "当前参数不允许为空！". The "PPT" and "ACC" TextBoxes still cut at the first dot and force ".ppt" or ".mdb". The attribute-choice ComboBox still appends `SelectedIndex` with no separator. RadioButton, CheckBox and ListViewItem still touch only `Describe`. One thing I do need to check is whether any caller passes the argument by name, as `type:`. Such a call would stop compiling, so I should search the solution for it. Any other implementers of the interface should also get the same rename, to stay consistent.

Since the intent is no behaviour change, a test should pin the outputs, not the names. Feed each control kind through `ExceClass` and assert the exact `Describe` and `par` strings. For example, a "PPT" TextBox with "talk.pptx" should give "talk.ppt–" in `par`. A two-item toggle list should give "1–" or "0–" depending on the chosen item. The attribute-choice list should give the bare index. A disabled control should add nothing. An enabled empty TextBox should throw the same message. If these pass the same way before and after, the rename is safe.